When migrating an MBR disk whose logical partitions sit at unaligned offsets, the planned layout can be wrong. This happens with legacy layouts where each logical starts one 63-sector track after its EBR. Rounding each logical's container-relative start up to the alignment can place a logical before the previous one has ended, so the planned logicals overlap. The size computed for the extended container then may not cover the last logical either. Planned logicals must never overlap and must always stay inside their container, whatever the source alignment was.

Right now, when the planner meets a logical inside an extended container, it takes the logical's source offset relative to the container's source offset. It rounds that up with AlignUp to the effective alignment and adds it to the container's new TargetOffsetBytes. The size is the aligned source size. Each logical is placed on its own, with no reference to the one before it. The container's required size is worked out the same way, as the maximum of each logical's aligned relative start plus its aligned size. That calculation also treats each logical on its own and follows source.Partitions in whatever order it is stored.

The cause is that rounding the start up and rounding the size up are done independently. Suppose a logical is slightly more than 1 MiB long, for example 1 MiB + 512 bytes. Its aligned size then grows by almost a whole alignment unit. The next logical's source start, rounded up, can still land inside that grown extent. So the two planned logicals overlap, and the container's size is computed from starts that never took the push-forward into account.

My fix is a running end-of-previous-logical cursor, used in both places. In the placement loop I keep logicalCursor and reset it to 0 whenever a new container becomes current. A logical's relative start becomes the larger of its aligned source start and that cursor, and the cursor then moves to the logical's relative start plus its size. The container-sizing code needs exactly the same rule, or it could under-size the container. There I track logicalEnd and walk the partitions ordered by OffsetBytes so the cursor only moves forward. The two loops must agree exactly, because containerRequired reserves the container space that the logicals are placed into. I prefer this to shrinking sizes or aligning down, because either of those could cut off data.

A test should build an MBR source with an extended container and two logicals, each starting a 63-sector track past its EBR, where the first is 1 MiB + 512 bytes long. It should check that the plan succeeds, that the second logical starts at or after the first one's end, and that the container's end reaches at least the second logical's end.